The sample tests can only look at which nodes the tree lists. That is not enough to check what each sample's node controls actually display, such as row heights or which controls appear for a node. Tests for issue 3 need to reach a screen's private controls and measure rows, so they can confirm the samples show the right thing.

The test helper class already has lookups like opening a sample by name, which throws an ArgumentException for an unknown name, and listing a tree's rows top to bottom. The new display tests need to get the NodeControl fields that a sample screen keeps private, such as ncUserInfo or ncActivationDate. Those fields may be declared on a base class of the screen, so I walk up the BaseType chain and ask each type for the field with Instance, NonPublic and Public binding flags. If no type in the chain has the field, I throw an ArgumentException with the name, the same way the sample lookup fails. I make the helper generic so callers can ask for a NodeControl, a check box, or anything else without casting.

For row height, FlexibleTreeView.FindRow already returns the row, so I only take its Height and keep the test code short. If the node has no row, this probably throws a null reference. That is acceptable in a test, but it needs a look. A test should pin down that a user in the simple Active Directory sample gets a taller row than a group.